The shared encoding singletons on BitmapManager, QueueManager and OutlineLayout are exposed under the name `SortAspect`, which says nothing about what the property is. Callers reach for these singletons all over the PDF code, and the name misleads readers. They should be reachable under a clear, conventional singleton name that callers can use.

Right now every call site that needs the shared encoding goes through `SortAspect`. In this file that means `BitmapManager.SortAspect.Decode`, which the name-table reader uses on two paths. The first is for platforms other than 0 and 3. The second is for platforms 0 and 3 when the string length is odd and so cannot be UTF-16. The value is a shared PdfEncoding instance, and the font encoding setup assigns it straight to `_mapping`, so `SortAspect` is really a singleton accessor. I want it called `Instance`, the usual singleton name, so readers see at once that it is shared state.

This is a rename only. The decoding behaviour, the odd-length fallback and the "Unknown" first-match rule all stay the same. The property on BitmapManager, QueueManager and OutlineLayout has to be renamed. Every caller across the project has to follow, including the comment in the encoding setup that mentions the shared instance. I still need a search to confirm none are left. The existing tests should pass unchanged, since decoded strings must be identical.